The backing field for the stored action event log is called `eventList`, which does not match the `ActionEventLog` property it backs or the storage key it is saved under. Give it a matching name so readers see at once which property and stored value it belongs to.

The `ActionEventLog` property reads through `AppData.GetStored` on every get, with the key "ActionEventLog" and the field as fallback. Its setter assigns the field from `AppData.SetStored`. The field is named `eventList`, so anyone scanning the class has to trace it back to learn that it is only a cache for that one stored value. I'll rename it to `actionEventLog`, matching the property and the key in the usual camelCase pattern. The getter, setter and key string keep their meaning, so persistence behaviour stays the same.

This is one of several naming cleanups, including `Setting1` becoming `Setting` and clearer local names in the shift-totals and sync code. I'll keep this one purely mechanical. The field is private, so references outside the class probably aren't a concern, but I'll search the class for any other use of `eventList`. A test only needs to confirm that a log assigned through `ActionEventLog` is returned by a later get.